On the Scores tab under Mono, opening the drop-down of any Scores combo re-runs the tab's load, so a round picked for editing gets wiped and the form resets. The tab should load only when the user arrives from another tab, leaving selections made while working there intact.

Right now tbScore_Enter calls Singleton.EnterScores.tbScore_Enter whenever DataFileLoaded is true. Under Mono, dropping down a combo on the Scores tab raises tbScore.Enter again even though the tab never stopped being selected. So the whole load runs again mid-edit, and the chosen round and player are lost. I'll keep a form-level Boolean, ScoreTabEntered. Enter loads only when it is false, setting it just before the load. The tab-leave handler clears it when TabIndex Is tbScore, so the next real arrival reloads. I prefer this to comparing tabMain's selected tab inside Enter. The spurious Enter fires while tbScore is already selected, so that check couldn't tell the two apart.

An edge case: if the data file loads while the user is already on Scores, the flag stays false until a real Enter, which is fine. A test should open a combo drop-down on Scores after picking a round and check that the selection survives. It should also check that switching away and back still reloads. Separately, the cEnterScores init and blanking need a look, since they also touch the widths and focus that a reload resets.